When a key tip is showing and the user clicks on it, the click is meant to reach whatever control lies under the key tip. Today the wrong control can get it. The target should be the window that is really under the mouse pointer.

At present, whatever the message's window, the code hides the key tips. It then loops over Application.OpenForms and keeps the last visible form whose Bounds contains Control.MousePosition. From that form it walks down GetChildAtPoint to find the deepest child. This guess is fragile. The order of OpenForms need not match z-order, so an overlapped form can win. GetChildAtPoint ignores native child windows and can stop early or pick hidden or disabled children. Popups that are not Forms, such as dropdowns or menus, are never looked at.

I plan to ask the OS which window is under the point, using NativeWindowMethods.WindowFromPointApi with Control.MousePosition, and map the handle with Control.FromHandle. This only works because HideKeyTips runs first; otherwise the hit test would probably return the key tip window itself. I should check that hiding takes effect at once. FromHandle returns null for non-WinForms windows, and the existing null check already handles that, as it does when onKeyTip is false. A test should click a key tip placed over overlapping forms and confirm the topmost control under the pointer receives the click.